When the startup code gets a null tab name, the ArgumentNullException it throws names the private field _tabName rather than the parameter the caller passed. Callers and logs are told the wrong argument. The exception should name the actual parameter, and this should hold in every startup entry point that has the same check.

InitializeServices assigns tabName to the static _tabName field with a null-coalescing throw. The exception is built with nameof(_tabName), so ParamName reports the field, which no caller ever passes. The comment above it even states that the field is named. The check itself is fine: a null name stops startup before _di.MessageService is called. Only the reported name is wrong. I'm switching to nameof(tabName). That keeps it refactor-safe, unlike a string literal. I'm dropping the comment line that describes the old behaviour so it doesn't linger as misleading documentation.

The same pattern is copied across the other startup paths: OnStartup, InitializeApplication and the Initialize extension. They need the same fix. In Initialize the parameter is _mainTabName, so it must be nameof(_mainTabName) there, not tabName. A test should pass null and assert that ParamName equals the parameter name. It should also check that no message service was requested.